The tag-loading command reports its failures through message types named LoadTagsError1 to LoadTagsError4. Nothing in the names says which failure each one means, and the enum comment admits they are told apart only by their number. The family service also exposes a misspelled LoadFamiliesIntoModelInteractice method with a dlgDervice parameter. This makes the loader and the error dialog hard to read and easy to wire wrongly. Please give the message types and the interactive load method clear, descriptive names. The behaviour and the dialog texts should stay exactly as they are.

The command handles four failure paths. A family document is rejected with "cannot be run in a family document". A missing tag folder gets "Missing folder." with the path. When LoadFamiliesIntoModelInteractice returns false, the collected errors show under "GarnonexSpec tags could not be loaded.". An exception rolls the transaction back and shows "Error loading tags.". Each path picks a LoadTagsErrorN member, so a reader has to open the dialog service's switch to learn what the number means.

I'll name each member after its situation. The general load failure becomes LoadTags, the family-document case LoadTagsNoTagsInFamily, the missing folder LoadTagsNoFolder, and the exception path LoadTagsImport. I'll update the enum, its summary comment, the matching case labels in the dialog switch, and the four call sites here. I could have kept the numbers and added comments at each use, but the real problem is that the names carry no meaning, and comments would drift. The dialog titles and texts stay as they are. Only the member names change, and the members keep their positions in the enum.

Along the way I'll fix the method name to LoadFamiliesIntoModelInteractive and the parameter name to dialogService. That touches the interface, the virtual implementation and the test helper. The method is virtual, so any subclass or mock that overrides the old name would stop compiling or silently stop overriding; that still needs a check. Behaviour must not move. The existing test through the renamed method should still pass, and a test that each renamed member keeps its old dialog title and text would pin the mapping down.